Building a second model after resetting the static state goes wrong. Cached points from the first model are apparently still used, so a wall in the new model may not get a clean origin placement. Each new model should start with fresh point caches, so that repeated exports in one process give correct geometry.

The existing round-trip test builds one model, exports a single wall "Стена 1" and reads it back through the importer. It never checks what happens when the same exporter creates another model afterwards. The exporter probably keeps static caches of shared entities such as cartesian points. If a cache survives `CreateModel`, a new placement can point at an instance that belongs to the old model, or the cached entry no longer matches anything in the new one. I want the reset in `CommonGetters.ClearStaticFields` to empty these point caches too, so each model gets its own points. The alternative would be to bind each cache to a model instance, but that spreads model checks through every getter. Clearing at the reset point is simpler, and the whole file already relies on that reset.

The test should go on after the first import. It should call `exporter.CreateModel("")`, clear the static fields, and create "Стена 2" with the same box helper. Then it should take the single `IIfcWall` in the new model and assert that its `IIfcLocalPlacement`'s `IIfcAxis2Placement3D` location has coordinates 0, 0, 0. Calling `Single()` also checks that the new model holds exactly one wall, so nothing is left over from the first model. This needs `System.Linq`. Other tests in the project are probably being extended alongside this one, and I should check that they still pass with the extra reset.